The byte buffer and dictionary helper classes expose their members under one- or two-letter names such as O, Y, a, F, H and r. Call sites in the syslog receive/send code, the AMQP connection, the SSH session and the DNS transport are nearly unreadable as a result. Nobody can tell from `buffer.F(0, start)` that consumed bytes are being dropped. Overloads of r also do unrelated things, so one name covers both key enumeration and value lookup. The members should have descriptive names that say what each one does. Behaviour must not change.

Right now the framing logic in this class runs entirely through ByteBuffer2 and DictionaryHelper members whose names say nothing. When sending, it clears sendBuffer and appends the payload with O. It appends a carriage return, line feed, CRLF or a single zero byte depending on delimiter 1 through 4. Otherwise it prefixes the payload with its length and a space. It then hands Y() and a() to SendBufferedData. When receiving, it looks up or creates a per-key ByteBuffer2 through DictionaryHelper.H and r, appends with O, and scans the bytes from Y() up to a(). It trims consumed bytes with F(0, start), or throws everything away with H() on an invalid message.

The problem is readability, not correctness. O, Y, a, F and H on a buffer give a reader no clue that they mean append, raw backing array, current length, remove a range and clear. DictionaryHelper is worse. The same name r serves as both "enumerate keys of this dictionary" and "get the value for this key", depending only on arity. H is used both for storing a dictionary entry and, elsewhere, for a timed wait on a lock. I want each operation to carry its own name.

I'll rename the members rather than wrap them in new descriptive methods. Wrappers would leave two names for everything and keep the cryptic ones alive for new code to pick up. A straight rename gives AddBytes, GetBuffer, GetLength, RemoveBetween and ClearContent on the buffer, and EnumerateKeys, GetValue and SetValue on the helper. Splitting the r overloads into EnumerateKeys and GetValue removes the arity-based ambiguity completely. The other buffer members that other callers use should get names too. From the AMQP, SSH and DNS code, r() on a buffer appears to return a copy of the contents, V a copied range, bO a slice from an offset, and the static Z an equality check. On the helper, X, w and H appear to be the running thread, notify-all on a lock and a timed wait. These are CopyContents, CopyRange, SliceFrom, AreEqual, RunningThread, NotifyAll and TimedWait.

The distinction between GetBuffer and CopyContents is the edge case I have to be careful about. In this class the receive loop reads bytes from Y() and bounds itself by a(). That suggests Y hands back the backing array, which may be longer than the data, while r() returns an exact-length copy. I must map each call site to the right new name and not merge the two. The same goes for RemoveBetween: the semantics of F(0, start) must carry over exactly, so that partially received messages stay buffered. StringHelper.wZ and kj stay as they are here; they are a separate cleanup.

Because these are renames of shared members, every caller across the project has to change in the same step or the build breaks. That includes the AMQP connection, the SSH session, the DNS transport and any others that still need a look. I'll rely on the compiler to find stragglers, since no old name should survive.

Tests should confirm that nothing behaves differently. A delimited send with each delimiter value should produce the payload followed by the expected terminator. The non-delimited form should produce the decimal length, a space, then the payload. On receive, a message split across two reads should be held in the per-key buffer and delivered once complete. Leftover bytes after a complete message should remain, and an invalid message should clear the buffer.